The base manager class is hard to read and maintain. Some Chinese doc comments are garbled: the comment on ContractFDBH is meaningless, and the batch-delete method's summary is mistyped. The save, delete, audit, start and terminate status check compares the operation type against bare string literals, so it is unclear which operation each branch covers. Several methods carry leftover temporaries, an unused local, redundant conversions and a stray semicolon. The file should read cleanly with accurate comments and named operation types. Runtime behaviour, including every returned value and message, must stay exactly the same.

The file has collected small bits of noise. The summary on ContractFDBH reads as garbage rather than "the contract's branch store number". The overload of DeleteList that takes MSGID is summarised with a typo where "批量删除" (batch delete) was meant. Neither affects behaviour, but both mislead anyone reading the API. I'll fix those comments and, alongside them, the DjHandle comments for DJ_Qd and DJ_Zz. Those currently say "迁单" and "撤回", while the status check's messages treat 2 as start (启动) and 3 as terminate (终止).

The status-check method compares `type` against "0", "-1", "1", "2" and "3", both when a row exists and when it doesn't. DjHandle already defines DJ_Exec = "1", DJ_Qd = "2" and DJ_Zz = "3" as string constants, so switching to DjHandle.DJ_Save, DJ_Del, DJ_Exec, DJ_Qd and DJ_Zz names each branch after its operation. Because they are string constants, the comparisons remain ordinary string equality. The one thing I must confirm before relying on this is that DJ_Save is "0" and DJ_Del is "-1" in DjHandle. If either differs, the swap silently changes which branch fires. The `status` literals ("1", "2", "3") are a different domain, the stored record state, and I'll leave them as literals rather than reuse the operation constants for them.

The rest is dead weight that can go without changing results. In GetPYM, the outer `char c` plus the copy from `cTemp` collapses into `foreach (char c in str)`, and the `c1` temporary is inlined. In GetPYChar, the `new byte[2]` allocation is thrown away immediately because GetBytes replaces it, so I'll assign directly. The later indexing of array[0] and array[1] stays as it is. In the date-gap loop, `d` is computed from rqlist[i + 1].KSRQ exactly like `c` and never read, so it goes. In the level calculation, `rule` is just an alias for `levelrule` and `tempA` is used once, so both inline. The `++i` and the resulting level value are untouched. GetListCnt, InsertObject, UpdateObject and DeleteObject each initialise a local to 0, overwrite it, and return it, so each becomes a direct return. I'll also drop the double semicolon after `return ret`.

UpdateBHZT returns the first cell of the bhzt query already converted with ToString(). The extra parentheses around ExecuteTable there are pointless. The callers' `.ToString()` on its result is probably a no-op on a string, and I'll check its declared return type before removing them in both places that assign JLBH. If it really returns string, dropping the calls changes nothing. The SQL text and the value passed to att.SetValue stay the same.

I'm choosing not to restructure further. The if/else-if chain in the status check could become a switch or a lookup of messages, and the pinyin range table could become data. Either would widen the change beyond a cleanup, and the point here is zero behavioural difference. Keeping the chain intact also keeps every user-facing message string byte-for-byte as it is.

Tests should pin that nothing moved. For the status check, each operation constant should meet both a matching status row and a missing row, and each should return the same boolean and message text as the literal-based version did. GetPYM should give identical output for mixed digits, letters and hanzi, including the length cap past 5. The level calculation should return the same level for codes whose lengths match, and don't match, cumulative sums of the rule digits. The CRUD wrappers should pass through whatever the DAO returns.